Saving or loading a report template through a stream does nothing today. The stream-based load returns null and the stream-based save writes nothing, so callers have to go through a file path. Both the JSON and the DataContract serializers should be able to write a template to a caller's stream and read it back from one.

The serializer interface offers GetSerializeJson and a DeSerialize that takes a file path. Because of that, ReportTemplateDocument.Load(Stream, …) just returns null and Save(Stream, …) has an empty body. The DataContract serializer already has a stream overload, but it takes FileStream, and its path-based Serialize stamps Version before delegating. The JSON serializer builds its bytes and hands them straight to FileHelper.SaveFile. I'll add Serialize(Stream, document) and DeSerialize(Stream) to IReportTemplateSerializer and have Load and Save delegate to them.

For JSON, the stream overload becomes the core: it stamps Version, encodes as UTF-8 with no BOM, and writes to the stream. The path overload then serializes into a MemoryStream and saves its bytes. The DataContract overload widens from FileStream to Stream, and the Version stamp moves into it so stream callers get it as well. Each serializer still needs its stream DeSerialize written. The test should round-trip a document through a MemoryStream with both serializers, rewinding to position 0 before loading. It should also check that unreadable input such as "neither" makes Load return null for each serializer rather than throw.